The error-handling file in Torrarex.Win10.Core.Errors carries using directives for namespaces it no longer needs: popup event args, the dispatcher base types, and the Microsoft service locator. These stale imports add clutter, mislead readers about dependencies, and should be cleaned out without changing any behaviour.

This file in Torrarex.Win10.Core.Errors still imports Torrarex.Win10.Core.Popup.Base.EventArgs, Torrarex.Win10.Core.Threading.Dispatchers.Base and Microsoft.Practices.ServiceLocation. As far as I can tell, nothing left in the file depends on them. The other imports stay: the popup base, the information and retry popups, threading, the single-call dispatcher, localization and CoreError. Other files in the codebase are getting the same unused-using cleanup, so this is part of a wider tidy-up and not a functional change.

The only risk is that one of these namespaces still supplies a type or extension method the file uses implicitly. Examples would be a ServiceLocator lookup or an event-args type that appears only in a handler signature. Before removing each directive I'll check for such uses. The real check is a clean build; no new test is needed, because behaviour should not change. If the service locator turns out to be unused project-wide, the package reference can probably go too, but that needs a separate look.